Code across the instantiation layer refers to the type-kind enumeration by many inconsistent member names, such as UNRESOLVED, CLASS, PARAMETERIZED, STK_BASE and TemplateInstance. These don't agree with each other, so the code doesn't compile cleanly against one definition. Every consumer should use a single consistent set of kind names so the type model builds and behaves the same everywhere.

In this getter, the referenced element of the wrapped reference is classified into a local kind. A template instantiation becomes PARAMETERIZED, any other non-null element becomes CLASS, and null stays UNRESOLVED. The switch then returns plain classes unwrapped and rebuilds instantiations from the instantiated template. The logic is fine. The trouble is the names. Each file invents its own spelling of the kinds, and the interface is also gaining Kind, BaseType and ArrayRank members. So I'm settling on one vocabulary: Unknown, Normal, Parametrized, Array, Pointer, Void and Null. I'm mapping onto these names rather than adding aliases, because aliases would keep the drift alive.

Here that means UNRESOLVED becomes Unknown, CLASS becomes Normal, and PARAMETERIZED becomes Parametrized. A null element still falls through to the switch's fallback path, which probably yields null. That path needs a check that it still matches the comment. TypeOnRE, InstantiationType, the generator switch and the dummy source types all need the same renames. A test should pin down the three cases: null element, plain class, and instantiation rebuilt from its template.